In the progress curve code, the list of leaves kept for the native planned and observed curves is called `positive`. It actually keeps every leaf whose amount is non-zero, including negative ones. The comment right above it already says negative amounts are kept. The name suggests a filter the code does not apply, and a later reader could "fix" the code to match the name and silently drop negative leaves. The goal is to make the naming match the behaviour with no change in results. A stray temporary chapter list should also go.

Right now `quantities` is filtered with `e.amount != 0.0`, and the result is stored as `positive`. That list feeds `BuildNativePlan` and the per-sample loop, where each leaf's resolved percent adds to the value, and one unresolved leaf marks the sample incomplete. The reference comes separately from `PositiveReference` over the sum of all `quantities`, so the word "positive" in that helper is accurate. On the local list it is wrong, because negative amounts pass the filter on purpose, as the comment states. Having two similar names side by side with different meanings invites a mistaken edit to `> 0.0`. That edit would change both the planned curve and the observed curve whenever a leaf carries a negative amount.

I'm renaming the local to `weighted`, since what the filter keeps is the leaves that carry weight. I'm not changing the predicate. The comment and the reference logic both show that keeping negatives is intended. The rename touches the emptiness check, the `BuildNativePlan` argument and the loop, and nothing outside the method needs to change. While I'm here, `chapterList` is used only once, so I'll pass `chapters.ToList()` straight into `BuildContractual`. It is still materialised exactly once before the call, so the behaviour is the same.

A test should pin the current behaviour. A leaf with a negative amount should still contribute to both native curves. A zero-amount leaf with no percent should not turn a sample into a gap. If every leaf has a zero amount, no samples should be built.